The match-ending code in GameManager passes bare numbers around for the result: 0, 1 and 2 stand for draw, win and loss when setting `win` and when calling the CtrlFinPartida end screens. A user quit also hard-codes 2 for `abandonado`, and a comment has to explain what that 2 means. This is easy to misread, and a wrong digit would silently show the wrong end screen or store the wrong result. Please make these result and abandonment values self-describing, with behaviour unchanged. Tidy any small redundancies nearby.

GameManager encodes a match outcome as a plain integer. The AFK path and QuitMatch set `win = 2`. The win, defeat and draw screen routines call `CtrlFinPartida.LoadWin` or `LoadNormal` with 1, 2 or 0 as the first argument, depending on the outcome. The abandonment field is handled inconsistently. The AFK path already uses the named value `HAS_LEFT_BY_AFK`, but QuitMatch writes `abandonado = 2`. Its summary comment also has to say that this 2 matches `HAS_LEFT_BY_USER_ACTION`. That comment shows the problem: the meaning lives in prose, not in the code.

The fix is to use named constants wherever these codes appear. Loss becomes `MATCH_LOST`, win `MATCH_WIN` and draw `MATCH_DRAW`. The quit reason becomes `HAS_LEFT_BY_USER_ACTION`, the same way the AFK path already uses `HAS_LEFT_BY_AFK`. Once QuitMatch reads like that, the comment no longer needs to explain a number. I'll shorten it to say that a quit is stored as a 0-1 loss left by user action.

I'm choosing named constants over an enum on purpose. `win` and `abandonado` are integers, and they are probably read by StoreMatchResult and by the CtrlFinPartida loaders as ints. An enum would mean changing those signatures and casting at every boundary, which touches other files. Constants keep this to a one-file readability change with identical runtime values.

Before writing it, I need to check that `MATCH_WIN`, `MATCH_LOST`, `MATCH_DRAW` and `HAS_LEFT_BY_USER_ACTION` are declared and hold exactly 1, 2, 0 and 2. The old comment says the user-action value is 2, and the end-screen calls show the 0/1/2 outcome mapping. If any constant differed, a loss could render as a win screen or be persisted wrongly. Nothing else should move. The scores set in QuitMatch (user 0, remote 1), the DivisionChange arguments, the gems and cardExp arguments, and the analytics call all stay as they are.

While in the file I'll make two small cleanups that don't change behaviour. In InstanciarMoneda, `Instantiate(moneda_Pref)` is generic over the prefab's type, so the `as CtrlMoneda` cast is redundant, assuming `moneda_Pref` is declared as CtrlMoneda. In the finished-matches counter, `partidasTerminadas` is set to 0 and then immediately overwritten by `PlayerPrefs.GetInt`. I'll just initialise it from the read. GetInt still returns 0 when the key is missing, so first-run behaviour is the same.

A test should pin down that behaviour is identical. After QuitMatch, `win` and `abandonado` should both be 2 and the scores 0 and 1. After the AFK path, `win` should be 2 and `abandonado` should equal `HAS_LEFT_BY_AFK`. The end-screen routines should pass 1, 2 and 0 to CtrlFinPartida in the win, defeat and draw cases across private, tournament and ranked matches, with the same DivisionChange arguments as before. A check that the constants equal their literal values would catch anyone renumbering them later. The partidasTerminadas counter should still go from absent to 1 and then increment.